Paths built by PathOf give a repeated sibling name #2, #3 by counting every earlier sibling with that name, whether active or not. When an inactive duplicate sits among active ones, the path of an active object changes as inactive objects come and go. Duplicates should be numbered with active and inactive siblings counted separately, so that paths stay stable.

Today PathOf walks up from the node and, at each level, counts the earlier siblings whose name equals the node's name until it reaches the node. That count becomes the #2, #3 suffix. Nothing else about the sibling matters, so an inactive sibling with the same name placed earlier shifts the index of an active one. When scenes hold hidden duplicates of the same name, the numbering of live objects would then depend on inactive ones.

I will add a check that activeSelf matches between the sibling and the node, so each activity group is numbered on its own. I use activeSelf and not activeInHierarchy because every sibling shares the same parent, so only the object's own flag tells them apart. The catch is that an active and an inactive object can now both come out as plain Name with no suffix. Whatever looks up objects by path probably has to apply the same rule and prefer one group, and that code still needs a look. The doc comment has to state the new rule. A test should put inactive and active same-named siblings in mixed order and check that the active ones keep indices that ignore the inactive ones.